Several scripts use throwaway local names like `temp`, `temp2`, `act1`, `outs` and `round`, and they hide what each value is. In the NPC generator, the random spawn delay is held in a `temp` variable that is used only once. The code should read clearly, and the game should behave exactly as it does now.

In the NPC generator, two coroutines do the same thing. Each draws `Random.Range(0f, 4f - (Globals.difficulty / 2f - 1f))` into a local called `temp`, adds it to `Time.time` to make `waitTime`, and then yields until that moment has passed. `temp` is read nowhere else. Nothing is wrong with the behaviour. The name just says nothing.

I could rename `temp` to something like `delay`. The value is used only once, though, and the comment above the first site already explains how the maximum delay shrinks with difficulty. So I'll fold the expression straight into the `waitTime` initializer in both coroutines. The range arguments and the loop stay exactly as they are, and there is only one `Random.Range` call either way, so nothing can diverge.

The other scripts get the same cleanup, but as renames that fit each use: `friend`, `friends`, `action`, `hitText`, `front`, `corner`, `missedText`, `download` and `picture`. There is no logic to test. A quick play-through at a few difficulty levels should show that spawn timing looks unchanged.